Call sites in this file still reach the main window through `TdI.AppEngine.Ts0()` and check the new-configuration name with `PUi.uUy.cTsN`. Both have clearer, named equivalents that the rest of the codebase is moving to. This file should use them so it reads the same way as its neighbours. Printing and the enabling of the add button must behave exactly as they do now.

Two print paths in this file go to the main window's printer through `TdI.AppEngine.Ts0()`. They call `Print.uCvq` and `Print.WCvT` once `T6e.e6K.yMBg(scaling)` passes. `OnNameTextChanged` enables `_addConfigurationButton` through `ts8x(PUi.uUy.cTsN(...))`. The same calls in sibling code are being changed to `TdI.AppEngine.MainWindow` and to `MelsaVan.StringExtensions.IsNotEmpty`. I make the same substitutions here so the file stays consistent. A similar configuration-name handler elsewhere treats `cTsN` as the counterpart of `IsNotEmpty`.

This is a rename at the call sites only. The arguments, the scaling guard and the button logic all stay the same. I write the class name in full instead of adding a using alias, to match the other fully qualified calls in this file. One risk is that `IsNotEmpty` might treat whitespace or null differently from `cTsN`. A test should pin that down by checking the add button's enabled state for empty, whitespace and non-empty names. It should also check that both print routes still go to the main window.